The EDI mapping writes every output element, including SVC, REF, DTP, C003 and the F-fields, under an outdated edixml namespace URI. Documents validated or consumed against the current edixml schema do not match. Elements end up in the wrong namespace, so validation fails or the fields are silently ignored. Every element these mappings emit should use the namespace URI the current edixml schema declares. Element names, order and values should stay exactly as they are. The sibling mapping files that build TRN, REF_1 to REF_4, Loop2100C and related segments need the same correction, so no output mixes the two namespaces.

Right now each enumerator state in this file builds its element with Functions.Core.CreateElement over a QName from Functions.Core.CreateQName. The local name is things like "F481", "F128", "F522", "F782", "SVC", "REF", "DTP", "C003" or "F380", and the namespace is a hard-coded URI string. That URI is the old vendor edixml namespace, written out literally at every call site. The content side is fine. Plain fields copy the text of the first matching source child through NodeToString. F782 and F380 go through ParseDecimal and DecimalToString. SVC, REF, DTP and C003 get their children from seq34_join, seq36_seq_, seq37_seq_ and seq35_join. Only the namespace half of each QName is wrong.

The root cause is that the target schema's namespace moved to a different authority while keeping the same 2014/edixml path. Nothing here reads the namespace from the schema or from one shared value, so every literal went stale together. I'm going to replace the URI string in each CreateQName call with the current one and leave the local names and argument expressions untouched. I could pull the URI into a single constant, which the repetition invites. But every mapping file in this set spells the namespace inline, and the other files are getting the same literal replacement. Introducing a constant in just one file would make it the odd one out without removing the duplication. Rewriting namespaces on the finished document afterwards would also work, but it hides the real output from anyone reading the mapping and costs an extra pass. In-place replacement keeps behaviour otherwise identical.

The main hazard is a mixed document. Several elements here are not built with a literal at all. seq34_join and seq35_join receive var2_create_qname, and the sibling files pass var2_create_qname, var15_create_qname and others into their sequences. Those QNames are constructed somewhere upstream. I still need to check that every place producing them carries the new URI. Otherwise a parent such as SVC lands in the new namespace while children built from a passed-in QName stay in the old one. I'll search the whole project for any remaining occurrence of the old URI, not only the files I'm editing.

There is a nuance inside this file too. Several states call First on closure.var1_filter_elements_nodename again at each step. Within a given enumerator, every field currently reads from that same node only as long as the sequence yields the same first item each time. That behaviour is independent of the namespace and I'm leaving it alone. The same goes for the decimal round trip on F782 and F380, whose output text can differ from the source text. The namespace correction should not be mixed with changes to either.

While in the file I'll drop the using Dalnezo.Xsdt directive, which looks unused. I have to confirm that nothing in the file resolves a type through that namespace, so the build still succeeds without it. The other imports, Dalnezo.Types, Dalnezo.Mapforce and Dalnezo.Xml, stay.

A test should run a representative source document through the mapping and pin down four things. Every element in the result carries the new edixml namespace URI. No element or attribute anywhere mentions the old URI. Local names and their order are unchanged: SVC first, then the optional REF, then DTP, and within SVC, C003 first and F380 last. The text values match the previous output, including the decimal-normalised F782 and F380. Validating the output against the current edixml schema is the most direct check that the namespace now lines up.